In the General Deductions screen, closing the child window with unsaved changes shows a "Do You Wish To Close the Window ?" confirmation, but confirming it doesn't close the window. Confirming should close the zoom window, and the prompt should not loop.

In _Closing, when gcClose is set, the code builds a ConfirmationWindow and wires its WorkDone event to a handler named CloseWindow. That handler has to take the completion flag and actually shut dxZoom. It must also get past the guard in _Closing, so the closing path doesn't pop the same prompt again. I'll add CloseWindow(bool completedWork). It does nothing unless completedWork is true and dxZoom is not null. Otherwise it clears gcClose and then calls dxZoom.Close(), so the re-entrant _Closing skips the dialog.

I'll also fully qualify the delegate as FenraTo.Common.ConfirmationWindow.WorkDoneEventHandler. The short name may be ambiguous or may not resolve from this namespace, though I still need to check the using directives. I also need to confirm that the delegate's signature really is a single bool.

Testing should cover three cases. Confirming closes the window exactly once. Declining, or a null dxZoom, leaves it open. gcClose stays set after a decline.